DropPartitions in the partition-group standard view is hard to read. The grouping of dropped partitions is held in a variable called `iid`, and each group in the loop is called `segmentPartition_`, which sits right next to the `segmentPartition` tree node. Please rename these so the two can't be mixed up. This is a readability cleanup only, and behaviour must stay exactly as it is.

DropPartitions groups the incoming LonPartitionTreeNode items by SegmentGuid and stores the result in `iid`. It then loops over each grouping as `segmentPartition_`. Inside the loop, `segmentPartition_.Key` is used to look up a CustomTreeNode, and that node is stored in `segmentPartition`. So the grouping and the tree node differ only by a trailing underscore. The grouping is also passed by Key to dataController.AddNode, while the LonPartitionGroupTreeNode lookup and the predicate compare against `segmentPartition.Guid`. A reader can easily take one for the other. The opaque name `iid` says nothing about what the collection holds.

I'll rename `iid` to `partitionsBySegment` and the loop variable to `segmentGroup`, and change every use of the Key to match, in the GetNode call and in the AddNode call. I'll leave `segmentPartition` alone, because it already describes the node correctly. The redundant `.Select(r => r)` is a tempting cleanup, but I'll keep this to renames so behaviour clearly doesn't change. The rest of the method further down still needs a look for any remaining references to the old names before it compiles. No new test is needed; existing drop behaviour should pass unchanged.